The client's protobuf enum for object/building states stops at PRODUCED (7). The server now sends further state values, such as upgraded, needing to be planted, locked, blocked, restoring nodes and completed clothes. The client must recognise these values so it can deserialize and react to them instead of mishandling unknown numbers.

The state enum in Assets.Common currently ends at PRODUCED = 7, and each member carries a ProtoEnum attribute whose Name and Value mirror the server's schema. When the server sends a state number this enum does not define, protobuf-net probably either fails or leaves a bare integer that no client code handles. I am extending the enum with UPGRADED through COMPLETED_CLOTHES, numbered 8 to 13. The numbers must match the server exactly, because the wire format carries only the integer. The Name strings must match the proto names. I keep the existing members untouched so that stored or cached values still decode the same way.

This follows the same pattern as the other contract enums being extended alongside it, such as CharacterRole and CeremonyTableState. The BLOCKED name already exists in another enum, but that one lives in a separate type, so there is no clash. Switch statements over this enum probably still need a look for default branches. A test should round-trip each new value through serialization and check that it comes back with the same integer.